The Mpp project-server code needs Microsoft.ProjectServer.Client and Microsoft.SharePoint.Client, so it cannot build where those CSOM assemblies are missing. It should build without them, keep on-premises PSI access working, and have a Project Online logon fail with a clear message.

Today this partial class keeps a Microsoft.ProjectServer.Client.ProjectContext field named CSOMProject. When IsOnline is set, the processing branch calls ProcessOnline(file, _ProjectID). Both need the CSOM assemblies. I mean to wrap every CSOM use in a PROJECT_ONLINE conditional symbol. In this file that is the CSOMProject field and the ProcessOnline call. In the sibling file it is the CSOM usings, SetCookie, LogonPSOnline and GetProjectsOnline. I prefer this to deleting the online path, because a build that defines the symbol keeps full Online support. When the symbol is off, LogonPSOnline still exists. It returns false with a message, so callers build unchanged. GetProjectsOnline becomes a no-op.

There is one catch. Once the Microsoft.ProjectServer.Client using is gone, bare names like Project and Resource can clash with the nested Project class or other types. So I give WSProject and WSResource their full PSIProject and PSIResource type names. Tests should build both with and without PROJECT_ONLINE. Without it, an online logon should return false with that message, and on-premises logon and the project list should behave as before.